The fade coroutines in SGHeader store each interpolated alpha in a throwaway local before assigning it to the canvas group. The same pattern recurs in the fever effects code. This adds noise without meaning. Tidy these spots so the value is assigned directly, with fade behaviour unchanged.

In SGHeader, both fade loops advance t by Time.deltaTime each frame. They compute Mathf.Lerp from the starting alpha toward 0 in one case and toward 1 in the other, using t / duration, and put the result in a local currentAlpha. That local is assigned to _canvaGroup.alpha on the next line and never used again. Writing the Lerp straight into _canvaGroup.alpha is equivalent. The per-frame update, the yield, and the loop's overall structure are untouched.

FeverModeEffects has the same habit in two places. alphaLifeTimeSparks only feeds lifeTimeSparks. A local named alphaTrack shadows the field and forces a this.alphaTrack assignment. Removing the local and assigning the field directly also ends that shadowing. Because the computed values are the same, there is no new behaviour for a test to pin down. At most I'd check by eye that the fades still start and end at the same alpha.